When text items for the rendering batch are built, the alignment passed to BatchTextDrawItem is cast to, or taken from, the unclearly named `gtart` enum. It should use the shared `ElvaRo.RenderingDefinitions.Alignment` type instead, so that alignment values are expressed in one readable, common type across the chart code.

Right now this title code builds its BatchTextDrawItem by casting `lmtdw.xqvow` and `lmtdw.xqvov` to `gtart` for the horizontal and vertical alignment. The same pattern shows up wherever a BatchTextDrawItem is created. Some call sites cast a computed alignment, and others pass `gtart.dsjjm` directly, where every call site of that kind passes it as both the horizontal and the vertical value. These call sites are moving to `ElvaRo.RenderingDefinitions.Alignment`, so I need to retype this call as well and keep it consistent with the others.

For this file I only swap the cast target. The arguments, `ref m_title.natzp` and the `false` flag stay the same. The cast works by value, so it only keeps the behaviour if the underlying numbers of the two enums line up. The literal call sites move from `gtart.dsjjm` to `Alignment.Center`, which means I should check that `dsjjm` and `Center` have the same value. The BatchTextDrawItem constructor also needs a look to confirm it takes the new type. A test should check that titles and labels still come out centred and in the same place, for example that the centred-box comment here still holds.